Several identifiers across the game scripts are misspelled or say nothing about what they hold, such as the sprite-cycle field in the parallax component and flags in the game panel. They should get clear, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In SpriteCycleParallax, the field holding the SpriteCycle component is spelled spriteCicle. Awake fills it with GetComponent<SpriteCycle>(). Update checks it together with target, then writes its position from target's x times factor.x. I want to rename it to spriteCycle. It is a private field, so only the references inside this class change: the assignment in Awake, and the null check and position write in Update. The public fields target and factor keep their names, so any serialized scene data for them stays intact.

I am doing this as part of a wider naming cleanup. In GamePanel, oa becomes openingAni, the public bool t becomes canStart, and UI.calssifyPanel becomes classifyPanel. That last one is a public member on UI, so its declaration and every reference to it have to change together. Renaming the public t could drop a serialized value in scenes or prefabs, which needs a look. Nothing here should change behaviour. The check is that the project compiles and that parallax scrolling behaves exactly as before.